The test helper that lists the modules the server sends in reply to "pi" counts every object created by a "t <id> <type>" line as a module. Some of those objects are not modules. The helper should return only objects that are placed on the grid, so that tests compare against the real module set.

ModulesSent reads the server data file and looks at lines starting with "base|pi|". Each "t" line sets an entry for the id at Vector2.zero. Each "p" line overwrites that entry with the parsed x and y. So any object that is created but never placed stays in the dictionary at the zero position and is reported as a module. That is wrong for the non-module objects that "t" also creates. The fix is to add entries only from "p" lines, because placement on the grid is what marks a module.

The edge case is a real module that is created but never placed. It would no longer appear, and that is probably the right result. I'll also update the comment so it says "t" creates objects that are not all modules. The tests that use ModulesSent should pin down that the returned set matches only the placed ids and their coordinates. They still need a look for any test that relied on unplaced ids showing up at zero.